In the CV list, when deleting is not allowed, some rows wrongly show a trash icon or a new-document icon. These are recycled rows that keep the icon from earlier. Rows that are neither the new-CV entry nor deletable should show no icon at all. Otherwise users see actions that are not available.

The adapter's view binding sets the row text from item.title and then picks an icon. ID -1 gets ic_action_new_document, and other rows get ic_action_collections_trash only when bDel is true. In the remaining case the ImageView is never touched. Rows are recycled, so a view that once showed the new-document or trash icon keeps it when it is rebound to an ordinary item with deletion off. The existing comment even admits this.

The fix is a final else branch that clears the image with SetImageBitmap(null). Everything that reaches the image is then set on every pass. I'd rather clear it than hide the ImageView, because hiding would also need resetting visibility in the other branches and could change row layout. The tinting step for screens other than 0 runs after this, and it probably copes with an empty drawable, but that is worth checking. A test should bind a recycled view first to the ID -1 item and then to a normal item with bDel false, and assert the image drawable is null.